This file still carries a using alias for GamerPrivilege that nothing here seems to use, which adds noise and an unneeded dependency. The lighting setup also declares its light direction in a different style from nearby code. Tidy both without changing behaviour.

The file aliases several XNA types at the top: Guide, MathHelper, PlayerIndex and GamerPrivilege. GamerPrivilege looks like it is no longer referenced here. Gamer and profile handling such as the gamertag and avatar now seems to live with the player class, so the alias is probably left over. Before I drop it, I need to search this file and confirm nothing still names GamerPrivilege. Otherwise the build breaks. Guide and PlayerIndex stay, since they may still be used.

In the camera and lighting code, lightDirection is declared with an explicit Vector3, but the type is already obvious from Util.GetAngleUnitVector. I'll switch it to var. The value stays the same: it is still built from MathHelper.ToRadians(-PinballGame.TableXRotation), and the up-vector comment below it is unchanged. Neither edit changes behaviour. The check is that the project compiles cleanly and the table lighting looks the same as before.